The finish screen's code uses throwaway names that hide what it does. There is a bool that blocks a second enable within 0.2 s, its timer key, and a counter of surviving players that sets the dead player's rank. Rename them so their purpose is readable. Nothing players see should change. The surrounding scripts get the same kind of tidy-up.

In FinishScene.OnEnable, `tempBool` guards the body. It is set true, and a 0.2 s delay timer keyed "DelaytempBool" clears it. So a second enable inside that window skips the ad and the `count++`. I'm renaming it `justShown` and the key "DelayJustShown". The key is a private string, probably used only here, but I should check nothing else in the project references the old key by text, for example to cancel the timer. In the dead-player branch, `temp` counts `GameCtrl.ListPlayers` entries with `isAlive`, and `Rank` shows that count plus one. `aliveCount` says exactly that.

This is a pure rename. Every condition, the 0.2 s delay, the +1 rank and the sound call stay as they are. Extracting a helper or reworking the debounce would blur a rename with a behaviour change, so I'm not doing either. The lambda parameter `args` doesn't collide with anything new. A quick check should still pin down the behaviour. Two enables within 0.2 s raise `count` once. With two players alive and the local one dead, the rank reads 3.